The chart quantity bar control still refers to the chart host type through the old `Charting` namespace. Nearby panels such as the positions panel are moving to the host's current namespace, so this file falls out of line with them. Its cast for the price-scale layout no longer points at the right type. The file also spells out namespaces like `Resources.`, `Charting.` and `Instruments2.` in places where the short names are used elsewhere. I want the control to build against the current chart host type and to read like its neighbours. The quantity bar must keep lining up with the chart's price scale exactly as it does today.

In its paint path, `ChartQuantityBarControl` gets `priceScaleLayoutInfo` by casting its `chart` field to `Charting.ChartHost` and calling `GetAdvancedChartPriceScaleLayoutInfo`. It does this once with a temporary `Graphics` from `CreateGraphics()` inside a `using`, and once with the supplied `gr`. The result sets `ChartDisplayRectangle.X`. Elsewhere the chart host is now reached as `Charting3.ChartHost`; the positions panel's localize and theme-change code casts that way. So the type this control names is probably stale. Both cast sites need to name `Charting3.ChartHost`, and the rest of the layout logic stays as it is.

I am keeping the namespace written out on the cast rather than adding a using for `Charting3`. The file still relies on `Charting` for `AdvancedChart`, so bringing in another namespace that has a `ChartHost` in it could make the short name ambiguous. Naming it in full at the two cast sites is clearer. For the other types I am going the opposite way: I drop the `Resources.`, `Charting.` and `Instruments2.` prefixes on `IThemedControl`, `AdvancedChart` and `GAIB` in the class declaration, the `chart` field, the constructor and `ApplyInstrumentSettings`. That matches how the new partial files and the positions panel write these names. It only compiles if the file's using directives bring in `Resources`, `Charting` and `Instruments2`, and I still need to check that. `OrderEntry.CodeParam` and `OrderEntry.CodeParamUpdates` keep their prefix, because this code sits in `OrderEntry2` and a short `OrderEntry` name is easy to confuse.

The main runtime risk is the cast itself. If the object behind `AdvancedChart` does not derive from `Charting3.ChartHost`, painting throws `InvalidCastException` rather than failing to compile. That is what a test should pin down: create the bar over a real `AdvancedChart` and paint it down both branches, the created-graphics one and the supplied-graphics one. Then check that the cast succeeds and that `ChartDisplayRectangle.X` still equals the price-scale layout's `Left`.